A long stored through HPrefs does not come back as the same number. A value such as 1700000000123 loses its low digits. Longs are used for things like timestamps, so they should read back exactly through GetValue<long>. Separately, calling SetValue with a null value should not crash.

Right now SetValue writes a long with PlayerPrefs.SetFloat after Convert.ToSingle, and GetValue<long> reads it back with GetFloat. A float has only about seven significant digits, so a millisecond timestamp like 1700000000123 gets rounded. That rounding is the whole bug. I could move the value to a double, but PlayerPrefs has no double slot. The int slot is too narrow. So I'll store the long as decimal text with SetString and read it back with long.Parse(GetString(key, "0")). The default of "0" gives an absent key zero, as before. Any value already saved in the float slot won't carry over, and I should probably check whether existing saves hold longs there. I'll also update the comment so it names the string slot.

While I'm in SetValue, value.GetType() throws on null. I'll compute vType as null for a null value. Null then falls through to the error branch, which must log typeof(T) instead of calling value.GetType() again. A test should store 1700000000123L and assert GetValue<long> returns it exactly.